Several parsing blocks in SlotsMachineDB use local names that say nothing about their contents, such as ssssss, swean, fpsa, asdn and kkk. They appear where stand-wild positions are built, where lit icon positions are read from a server string, and where the little-bonus attribute is split. Anyone reading or debugging these paths has to trace each value by hand to learn what it holds. I want these locals to have names that describe their contents, so the parsing logic reads plainly. Game behaviour and output must not change at all.

The code works today, but three spots are hard to read. The first builds V_StandWildPos. It sorts dicPoint, joins the entries with commas into a local named ssssss, and assigns the result to V_StandWildPos and V_StartStandWildPos only when it is non-empty. The second reads pp[1]. It splits on '_' into swean, splits the first part on commas into fpsa, and adds each entry to AlightIconPos with value 0. If the second part is not "0", it parses that part into asdn and adds that many synthetic entries. The third splits the littlebonus attribute on '|' and fills a List<long> named kkk before storing it in m_SpinBonus.

The only problem is naming. Each of these names hides its own meaning, so a reader must rebuild the data format from the Split calls. I'll use standWildPos for the joined string, parts and positions for the two split results, extraCount for the parsed count, and bonusValues for the list. Each name says what the local holds, and the comments already beside these blocks then line up with the code.

The join loop could become a single string.Join, and the littlebonus branches could share more code. I'm choosing not to do either. This pass is about readability with zero behaviour risk. Changing how the string is built or how the branches parse, int.Parse in one branch and long.Parse in the other, is a separate decision that deserves its own review. Keeping every expression and condition exactly as it is, including the empty-string guard, the `!= "0"` check and the `swap.Length == 3` branch, means the logic cannot drift.

The real edge case is scope collisions. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Names like parts, positions and bonusValues are common, so I still need to check each enclosing method for an existing local or loop variable with the same name before settling on them. The loop variable p2 and the array pp stay as they are. Nothing outside these methods refers to the renamed locals, because they are locals. Only their own blocks change, and the compiler will catch any I miss. A settings panel, SettingSelPanel_pre, has the same problem with its news-time parsing, where hgf and gf become timeParts and part. I'll rename those in the same pass for consistency and leave that code's logic alone too.

Verification means confirming that nothing observable moves. The project must compile cleanly, which proves there are no name clashes. For the same inputs, V_StandWildPos, AlightIconPos and m_SpinBonus must come out identical to before. That covers an empty stand-wild result, an extra-count part of "0" versus a non-zero count, and littlebonus with three values versus other lengths. If tests already exercise these parsers, they should pass unchanged.